On Mono, processes using the RPC hub client sometimes have unrelated files or sockets closed out from under them. The cause is Mono's network-change listener. Clients should stop triggering this, so long-running hub connections and other I/O in the process stay reliable.

Under Mono, NetworkChange opens a netlink socket when the first NetworkAddressChanged handler is subscribed and closes it when the last handler goes away. The SafeSocketHandle wrapping that socket does not know it was already closed. When it is finalized later, it closes the same fd number again. By that point the OS has probably reused the number for some other file or socket in the process, which then breaks for no visible reason. Our hub client code, or something it pulls in, probably ends up adding and removing such handlers, but I still need to check where.

Chasing every subscriber so it never unsubscribes would be fragile. Instead, I'll add a static constructor on RpcHubClient that subscribes one empty handler and never removes it. That keeps the handler count above zero for the life of the process, so Mono never closes the socket and the finalizer's double close never happens. The static constructor runs once per process, before any instance is created, so it covers every derived client. On runtimes that don't behave this way, the empty handler costs nothing. A test should confirm that repeatedly creating and disposing clients under Mono leaves other open file descriptors working.